On the construction tasks screen, switching quickly from one site to another can leave the second site showing data that belongs to the first. The phases, progress, site cost, milestones or task grid from the first site's load can land after the user has already picked a new site, and they overwrite what should be on screen. When a site is no longer selected, its late results should be dropped so the panels only ever show the site that is currently chosen.

The site-details loader takes `carrier` and awaits a chain of service calls in turn: `GetPhasesAsync`, `GetProgressAsync`, `GetSiteCostAsync`, `GetMilestonesAsync` plus instalments per milestone. After each await it writes straight into `Phases`, `HasPhases`, `Progress`, `SiteCost`, `Milestones` and so on. The paged task load works the same way, awaiting `GetPagedAsync(request)` and then replacing `Tasks`. Nothing checks whether the user has moved on during those awaits. So when a slow load for site A finishes after site B is selected, A's results overwrite B's, or different panels end up from different sites.

I can compare `SelectedCarrier` against the carrier this load captured after every await that comes before a write. If they differ, I return without touching state, because the load started for the new selection fills the panels itself. A cancellation token would also work, but it means threading tokens through every `_construction` call and possibly changing signatures. A reference check at each write is local and enough. The checks go after phases, progress, site cost and the milestone loop, just before the `Milestones` assignment, so a switch during any instalment fetch is also caught. The task page compares against `request.Carrier`. I should still check what runs after milestones, such as the stored data for `BuildTimeline`, and whether `Acts`, which is created before the first await, needs the same care.

A test should hold the service calls for site A on pending tasks, select site B, let B finish, then release A. It should assert that phases, progress, cost, milestones and tasks all still show B.